The develop-mode actions that clear a player's history and delete a player send the device ID after first turning it into text. They should send the ID as the value itself, the same form Net.Post gets elsewhere, so both requests carry the ID in the shape the server expects.

Both confirmation handlers call Net.Post with Player.DeviceID.ToString() as the payload. One posts to GameServices.ClearHistory and the other to GameServices.DeletePlayer. Each then checks for HttpStatusCode.OK in its callback. The explicit conversion is probably either redundant or harmful. If DeviceID is already a string, it does nothing. If Net.Post serializes whatever object it receives, converting first changes what goes on the wire, for example a quoted string instead of the raw value. I still need to confirm the type of DeviceID and how Net.Post builds the request body.

The fix is to pass Player.DeviceID directly in both calls and leave the dialogs and the status-code handling alone. That is simpler than adding a conversion inside Net.Post or a separate overload. No other file needs to change for this, though other callers of these two services are worth a look for the same pattern. A test should check that the body posted for both endpoints matches what other device-ID calls send, and that an OK response still runs the success branch.